On a part's model options page, choosing a general tolerance table for linear dimensions and pressing OK does not round-trip. The chosen combo text gets "DIN" glued on before it is looked up and saved, so the stored table name no longer matches a real table, and showing the options page again for the same model does not work. Choosing a table should store a name that points at the real table, and the page should open again normally afterwards. A test should cover this, so that choosing a table is exercised end to end and not only the OK button.

Today the page handler builds the table name by taking the selected combo item and appending "DIN", for linear, radius/chamfer and angular tolerances alike. It then passes that name to SetCBClass, which compares it case-insensitively with each CGeneralTol.TolName in turn and stops at the first match. The combo entries evidently do not equal the full table names, so "X" becomes "XDIN". That string is a guess at the real name, and I think it is what breaks the later reopen. I will drop the suffix and store the plain entry. SetCBClass will match it against TolName cut at its last DraveTraVariable.HYPEN, so the real naming scheme decides the match. On a match it writes the full TolName back into sGenTolName, which probably reaches the option through a ByRef parameter. I still need to confirm that. With no match the class combo stays as it was, same as before.

One edge case worries me. If a TolName has no separator, LastIndexOf returns -1 and passing that to Left will probably throw. I should check whether every table name contains the separator. I also prefer matching on the real names over appending a different suffix, because a hard-coded suffix breaks as soon as the table naming changes.

On the test side, OkSavesTheModelOptions already contains the setup I need: it switches off the Excel and Word export, sets the document output folder, opens a part and shows the page. I will pull that into a shared helper so both tests use it. The new test picks item 0 in control 24, presses OK, and checks that the Advanced registry key's GenTolLinear equals that item plus ".txt". That pins down the stored form the saving code should write. I will check that the save path really produces that form. The test then calls ShowPMP again and asserts the page is shown, which covers the reopen failure itself.